The hash codes of ClassA and Exceptions depend on which array instance they hold, not on the array's contents. Two instances whose RunAs or Baseline arrays hold the same elements can therefore hash differently. Hashing should follow the elements so that equal values hash the same in hashed collections.

Right now GetHashCode in both structs passes a one-element object array to AudienceScope.NDCTest1, and that one element is the whole RunAs or Baseline array. So whatever NDCTest1 does per item, it ends up hashing the array object itself, which probably means its reference hash. Equality presumably compares contents, so equal values can get different hashes. I want NDCTest1 to see each element. I copy the array into a fresh object[] of the same length with System.Array.Copy. I don't just cast the array to object[], because that only works for reference-type element arrays, while Array.Copy also boxes value-type elements.

I still need to check whether RunAs or Baseline can be null. The new code reads Length and would throw, where the old code did not. A test should build two instances with separate arrays holding equal contents and assert that their hash codes match. It should also cover an empty array.